The dispatch interop interfaces in the WebDeveloperPage namespace spell their COM metadata as bare numbers: the interface-level TypeLibType is given as 0x1010, and the hidden click and toString members use TypeLibFunc(0x40). A reader has to decode these by hand, and a wrong digit would go unnoticed. The attributes should state their meaning readably while producing exactly the same metadata as before.

Today DispIHTMLBaseElement carries TypeLibType((short)0x1010), and its click and toString methods carry TypeLibFunc(0x40). The only thing telling a reader what 0x1010 means is the summary comment, which says 0x1010 combines the hidden and dispatchable flags. The framework's TypeLibTypeFlags and TypeLibFuncFlags enums already name these bits. FHidden | FDispatchable is 0x10 | 0x1000, which equals 0x1010. TypeLibFuncFlags.FHidden is 0x40. Both attributes have constructors that take the enum directly, so switching to the named flags is a pure readability change. The emitted attribute values and the IDispatch binding should not change, and neither should the Guid, the DispIds or the MethodImpl options. I prefer the enum over keeping the cast numbers with a better comment, because the compiler then checks the names and comments can drift.

The same pattern repeats across the sibling dispatch interfaces, including DispIHTMLBGsound, DispIHTMLBaseFontElement, DispIHTMLBlockElement, DispIHTMLBRElement and DispIHTMLTableRow. I update them together for consistency. DispIHTMLTableRow also passes a raw InterfaceType(2), which should become ComInterfaceType.InterfaceIsIDispatch. I should check whether any other files in the namespace still use numeric forms. A reflection test could confirm that the TypeLibTypeAttribute value is still 0x1010 and the TypeLibFuncAttribute value on click and toString is still 0x40.